On a fresh install, or whenever the saved widths are missing from the INI file, the monthly closing overview opens with its first and seventh columns set too narrow, so their contents are cut off. The default widths for those two columns should be wide enough to read without the user having to resize them first.

In the routine that restores column widths for LvMonatsabschluss, each of the first seven columns is read from the "Fenster" section using keys Moantsabschluss_TAB_SPALTE01 through SPALTE07. A fallback width is passed in case the key is missing. Columns 1 through 5 fall back to 140, but column 0 and column 6 fall back to 80. The comment says the eighth column, the currency one, is neither read nor saved. Only users with no stored value see the 80 widths, and on first start that is everyone. The fix is to raise the two fallbacks: column 0 to 140, matching its neighbours, and column 6 to 110.

I am leaving the key names alone, including the odd "Moantsabschluss" spelling. The comment says they must match what Spaltenbreite_speichern writes, and renaming them would throw away widths users have already saved. Existing INI values still win, so nobody's layout changes. A check should delete the keys, open the form, and confirm columns 0 and 6 come up at 140 and 110. It should also confirm that a saved value still overrides the default.